The PvE fight-result handler decides victory by comparing the win type against an enum nested in the battle GUI class. Other battle code checks outcomes and camps against shared battle constants. This handler should use the same shared definition, so that battle outcome checks stay consistent and do not depend on a UI class.

Right now Pve_FightAckHandle treats a fight as won when info.m_iWinType equals GUIMMTBattle.EBattleType.Type_Victory. When that holds and the 号召令 point count in guiMMTMain.CGUISPList.IPoint equals GUIMMTCostSP.ESPNum.E5JihuagonleShili, it switches the main view to the city list for the player's country. The monster fight handler, the battle GUI and BattleLogic are all moving off UI-local enums like GUIFieldMonsterBattle.BattleType, CampType and ECampType to BATTLE_DEFINE and GAME_DEFINE. Leaving this handler on a GUI enum would keep a hidden coupling to the UI and a second definition of "victory".

So I compare against BATTLE_DEFINE.CHAMPION_TYPE_ATTACK, the same value MonsterFightAckHandler now uses for a win. I keep the rest of the condition and body as they are. The thing I still need to check is that CHAMPION_TYPE_ATTACK has the same numeric value the server sends for a PvE victory; otherwise the city-switch stops firing. A test should pin that down: a victory result with the point count at E5JihuagonleShili sets m_iSwitchToCity to SwitchToCity, and a loss does not.